Several of the instruction-entry dialogs convert each four-digit operand text box to a number twice in a row. Every operand is first parsed with Convert.ToInt32, then parsed again with int.Parse into the same variable, and the first result is thrown away at once. This is noise. It makes readers wonder whether the two calls are meant to differ, and it doubles the code in every branch. I want each operand parsed exactly once. The accepted ranges, error messages and generated instruction text must stay exactly as they are.

In this form the operand handling sits inside the branch chosen by comboBox1. Each of the four branches declares xbaa, xbbb and xbcc, or in the other pair xdaa, xdbb and xdcc. Each variable is set from Convert.ToInt32(textBoxN.Text.Substring(0,4)) and then set again on the next line from int.Parse of the same substring. Only the second assignment is ever read. The range checks that follow, such as xbaa > 15 && xbaa < 32 or xdaa > 735, use whatever int.Parse produced.

The Convert.ToInt32 call is the line to drop. For a non-null string it parses the same way int.Parse does, so the surviving value is unchanged. If the text were null, Convert.ToInt32 would return 0 while int.Parse would throw. That case does not matter here, because int.Parse already runs right after on the same text and would throw either way. The text is padded first, and the comments say it is exactly four digits by the time Substring(0,4) runs. "0035" becomes 35. Malformed input fails the same way as before, except the exception now comes from a single call. So I collapse each pair into one line, xbaa = int.Parse(textBox1.Text.Substring(0,4)), and keep the declaration and the parsing method as they are.

I also thought about the other direction: keeping Convert.ToInt32, or moving to int.TryParse with an explicit error path. Keeping int.Parse matches what the code already relies on, because that is the assignment the range tests read. TryParse would add a new failure branch and messages that nobody has asked for, and the padding plus the earlier format check already decide what reaches this point. This cleanup should change no behaviour, so I stay with the existing call.

There are no real edge cases beyond making sure nothing else reads the variable between the two assignments. Nothing does, because the lines are adjacent. The range conditions stay as they are. That includes the constant-mode branch, where the second operand is parsed but never range-checked, so any 1-4 digit constant is still accepted. I leave the comments above each branch in place, since they still describe the code. Some lines keep their trailing space and mixed indentation. Fixing that is outside this change.

The same double-parse pattern appears in the sibling dialogs. There it converts the step count, total, output address and three-operand values the same way, under names like step_num, total, num3, x1–x3 and i/j/k. I apply the identical collapse in each of those files, so the instruction forms stay consistent. The rest of the project probably still needs a search for any remaining Convert.ToInt32 followed at once by int.Parse on the same expression.

A test should pin down that each branch still produces the same numbers and accepts or rejects the same values as before. A padded "0035" should parse to 35. Boundary values such as 15 and 32 should pass the model-A check, while 16 and 31 should fail it. In the other model's branch, 735 should pass and 736 should be rejected. In constant mode, a four-digit second operand should still go through without a range error. Non-numeric text should still raise a FormatException, not slip through as some default value.